The arc writer no longer builds: it reaches the shape record and base record types through two qualifying containers, `Rio7jueWQTkixePbPck` and `vVkq2ge7QD2fLG12vM3`, that no longer hold those types. The types now sit at the top level of the global namespace. The arc writer, and the polygon writer which has the same references, should compile against the new location. Every record field they fill in must come out exactly as before.

The arc writer declares a `shapeRecord` local typed through `Rio7jueWQTkixePbPck`. It has two write paths. In each one it takes `record` with an `as` cast to that type and sets `RecordType` from `blockOffset`. It then casts to the `BaseRecord` reached through `vVkq2ge7QD2fLG12vM3` and sets `Flags` to the writer's `XBceNLAqe` value. It then sets `Width` and `IsFlagged`. `Width` is 1 on the first path and `partCount` cast to ushort on the second. Those qualifiers no longer resolve, because both types now live in the global namespace. The polygon writer fails for the same reason.

I'll write the references as `global::ShapeRecord` and `global::BaseRecord` rather than bare names behind a using directive. Inside `App.Shapes.ArcWriters`, a bare name could bind to some nearer type of the same name, and the `global::` alias pins it. I keep the explicit cast to the base record when setting `Flags`. That assignment is meant to reach the base record's member, which the derived record may well hide, so dropping the cast could quietly change which member gets written.

The null result of the `as` cast, the ushort wrap past 65535 parts, and reading `XBceNLAqe` only after the last point all stay as they are. Other users of these two types still need a look. A test should write a single-part arc and a multi-part arc. It should check `RecordType`, `Flags`, `Width` and `IsFlagged` on each, and match the polygon writer's output.